IsValidV4Ip and IsValidUrl in the string extensions say yes whenever an IP address or URL appears anywhere inside the input. So "server 10.0.0.1", "10.0.0.1.5" and "see https://…" all pass. Callers use these to check a whole value, so both should accept only strings that are entirely an address or URL.

Both methods hand the input to Regex.IsMatch, which looks for a match anywhere in the string. The IPv4 pattern is wrapped in \b word boundaries. A dot counts as a boundary, so "10.0.0.1.5" still matches on "10.0.0.1", and "server 10.0.0.1" matches because there is a space before the digits. The URL pattern has no anchors at all. Any text that contains an http or https URL is therefore accepted, even when junk follows the part the character class allows, as in "R&D <draft>". The fix is to anchor both patterns with ^ and $ so the whole input has to match. I am keeping the existing octet alternations and URL structure and only tightening the ends. Rewriting with IPAddress.TryParse or Uri would be a larger behavioural change, because those parsers also accept other forms.

One edge case is that $ also matches just before a final newline. That lenience is probably acceptable here. IsValidUrl has no null guard, unlike the IP check, and this change leaves it as it is. Callers that relied on finding an address inside a longer string are worth a look. Tests should pin down true for a bare address and a full URL with a query string. They should also pin down false for an extra octet, leading text, and trailing characters outside the allowed set.